Every test class that needs a pop-up window builds its own copy of the same skeleton: the window script, its full-screen bg, its content rect and its close button. Each one also repeats the confirm window and other common pop-ups. The Level 6 tests have their own private helper plus their own BackWindow registration, and these copies already differ in child names and in what they wire. I want one shared way to register a pop-up prefab and the standard set of windows, used by Level 6 as well, so the fixtures stay consistent and new tests don't copy the boilerplate again.

Right now the Level 6 Prefabs method registers SoundWindow, PaintWindow and BackWindow through Host.RegisterPrefab under BHUG4007/PopWindows. Each registration calls a private Win<T> helper, pulls out m_WindowContent, wires the window's own parts and returns w.gameObject. Win<T> builds the root with UI<T>, adds an Image called "bg", a "content" rect and a "close" button on the root. HomeAndMapTests, StoreTests and Level2Tests each carry a near-identical helper with different child names ("mask", "fullBg", "closeBtn"). Their BackWindow and Store wiring is duplicated too, with small differences.

TestHost now has a Prefab<T>(name, wire) that builds the shared skeleton and hands (window, content) to a wire callback. Windows() registers BackWindow with its PopBg art, Store, both RateUs prompts and TaskWindow. So I turn SoundWindow and PaintWindow into Prefab calls whose lambdas take (w, ct): that keeps the existing body nearly untouched and drops the boilerplate lines and the return. My own BackWindow registration I replace with Windows(), and I delete Win<T>. One difference: the shared skeleton puts the close button under the content, not on the root. And BackWindow's bg SpriteRenderer now sits under the content instead of on w.transform. Anything in Level 6 that looks up those objects by path needs a look.

Windows() also registers Store, RateUs and TaskWindow and the confirm-window backgrounds, which Level 6 didn't set up before. That should be harmless, and it means the back button's confirm window gets its art. The sticker art registration stays. The tests should still open SoundWindow and PaintWindow with their fields wired and the sticker item dragging. They should also confirm that the back/confirm flow still finds yes, no and bg through the shared prefab.